The online test scene's helpers are too rigid for the new scene tests. Entering the starter competition always has both players enter at the same moment. Playing to the end always gives the local player four tap pairs per run and the other player three. Tests need to control who enters first and how hard each player runs. Existing callers must keep today's behaviour unchanged.

Right now EnterStarter builds one script of steps, runs it for the other player, then runs the same script for the local player straight away. It then waits up to 60 seconds until a game is playing. The local player can't be made to arrive later, so a test can't set up a state where one player is already waiting alone for a match. The new throw tests probably need that, for example a waiting throw before the match forms. Likewise, PlayToTheEnd hardcodes PlayTurn(local ? 4 : 3), so a test can't pick which player throws further or set both runs alike.

I'll add optional parameters with defaults that match today's behaviour. EnterStarter gets a localDelay of 0, and before the local script it runs a plain "wait" step with that many seconds. PlayToTheEnd gets localTapPairs of 4 and otherTapPairs of 3. With those defaults, existing callers such as the report-abuse test behave as before, except that a "wait 0" step now always runs. I should check that the input driver accepts a zero wait without trouble. I prefer a delay over a separate entry helper because the two players' entry steps stay identical. I'll also update the doc comments. A test should pin down that the defaults still reach Playing within the timeout, and that a delayed local entry still ends in a match.